When the splash window opens and no main window position is stored yet, as on a first run, its title, version and company labels are not centred in the panel. The picture's white background probably isn't made transparent either. The splash should look the same whether or not a main window position exists, so a first impression doesn't look broken.

The splash setup calls AssemblyInfoGet to fill in the label texts and starts m_timer1. It then checks whether Globals.strWinXYWH is empty. When a position is stored, it builds rectWin, intersects it with Globals.rectScreenViewable and places the form with SetBounds using BoundsSpecified.Location. The code that centres m_lblCompany, m_lblTitle and m_lblVersion inside m_pan1 sits inside that later stretch. So does the code that calls MakeTransparent(Color.White) on m_pic1's image. The empty-string branch probably leaves before reaching it, so on a first run the labels keep their designer positions and the picture keeps its white background. I still need to check exactly what that branch does.

The cleanest fix is to move the centring and the transparency work to just after m_timer1.Start(), ahead of the position check. Both depend only on the label texts, which are already set by then, and on the panel and image. Neither depends on rectWin. Duplicating the lines into the empty-string branch would also work, but it invites drift. The labels are AutoSize, so their widths are already right by the time they are centred. The positioning logic itself stays as it is. A test should clear Globals.strWinXYWH, show the splash, and assert that each label's Left equals (panel width − label width) / 2. It should restore the stored position afterwards.